Saving pipes currently writes nothing when a PipesH still has its second smoke but has lost its first, so the quick save or checkpoint silently fails to update. The save should still be written in that case, with smoke 1's slots as zeros and smoke 2's world position and eulerAngles kept in its own slots, so that pipe state is not lost.

In SavePipes, count is recounted from the live smoke instances and stored in numSmokes. If count is at least 1 but smoke1Inst is gone, the code sets notYet, and the summary says nothing is written then. Even without that, the smokes array only takes smoke2Inst when count is 2 or more. With only smoke 2 alive, count is 1, so smoke 2 would be dropped anyway. The fixed 13-float layout can hold this case: zeros in smoke 1's slots and smoke 2's values in its own. So I no longer set notYet here, and I also take smoke2Inst when count is 1 and smoke1Inst is missing. Cases where both smokes are alive, or only smoke 1 is alive, give the same array as before.

numSmokes is still 1 in this case. The loader probably needs a look to check that it reads smoke 2's slots even though smoke 1's are zeros. I also update the summary. A test should cover a pipe with only smoke 2 alive. It should check that the file is written, that smoke 1's six floats are zeros, and that smoke 2's position and eulerAngles are correct.